Several comments in the boat driving script explain the physics with worked numbers: a 5 m/s example for the speed readout, a buoyancy figure built on a particular volume and gravity, a 20 degree propeller angle, a drag factor of 8, and a "per second" rate for the engine pitch. These depend on inspector values that designers retune all the time, so they quietly go stale and mislead anyone reading the code. The comments should say only what the code itself guarantees, so they stay true whatever values the boat is tuned with. Behaviour must not change.

Right now the comments in the boat script lean on specific numbers. GetStatus says that multiplying by 3.6 makes 5 m/s read "v=18.0 km/h". The buoyancy block works through size.y 3, a volume of 9000 and gravity -9.81 to get 44145 N. The propeller block quotes 0.94 forward and 0.34 sideways for steer 1 at 20 degrees. The drag block quotes a scale of 4.5 for factor 8 at half immersion. The row sound block spells out the 50 in 100 odds. Most of that arithmetic holds for the values it picks, but those values live in the inspector and in FloatableWater, not in this file, so the comment has no way to stay accurate when they move.

The comment on rpmPitch is the clearest problem. It says the pitch eases toward the absolute throttle "at 0.4 per second", but Mathf.Lerp with Time.deltaTime * 0.4f moves a fraction of the remaining gap each frame. That is not a fixed rate, so the sentence is simply wrong, and removing it is better than rewording it into something that is still loose.

I keep the parts that describe lasting structure. The immersion comment still says the result is 0 when the centre sits size.y/2 above the level and 1 when it sits size.y/2 below, which follows directly from the Clamp01 expression. The drag comment still says it grows with speed squared and scales from 1 when dry up to waterDragFactor when fully immersed, which matches 1 + immersionDepth*(waterDragFactor-1). I reword the fixed linear drag comment to "whatever the immersion" instead of "even when the boat is out of water". The AddForce call at the centre of mass has no immersion term, so the new wording states exactly that without picturing a particular situation. The rudder comment about the sign being dropped when the speed is squared stays, because it explains a real consequence of the code and not a sample value. I drop the propeller example entirely and don't replace it with a vaguer left/right claim. The cos/sin expression is short enough to read directly.

I could instead rewrite every example to name its assumed inspector values explicitly. But that only defers the staleness, and it makes the comments longer than the code they annotate. Stating invariants is the version that survives tuning. The same pass is going through other scripts that carry similar worked examples, and those are handled with the same rule.

Nothing executable changes here. Every statement, constant and expression stays as it is, including the 3.6 factor, the Range(0,100) < 50 test, the 500 drag multiplier and the 0.4f lerp factor. There is no behaviour for a test to pin down. It is enough that the script compiles and the boat handles the same as before.